Two problems affect report printing and export. If an export throws, Core.Options keeps the stale export job and later print calls pick it up. And auto-printing from a project stream ignores the printer settings stream the caller supplied. Both should behave correctly.

The export method sets Core.Options to the export options before it prints. The stream overload of Print and SetExportOptions read them during the run, and they are reset to null only at the end of the method. Any exception in between skips that reset. That includes resolving the project type, printing itself, or copying the file into ExportStream through StreamSerializationHelper.FileToStream. The stale options then leak into the next Print call on the same object. Wrapping everything after the assignment in try/finally is the smallest fix, and it keeps the existing clearing semantics. I keep the assignment outside the try because nothing needs undoing if it fails.

Separately, the auto-print path calls Print(projectType, AutoProjectStream) and drops AutoPrinterSettingsStream. I pass it along, assuming the overload that takes a printer settings stream copes with it being null. That still needs a look. Tests should check two things. First, Core.Options is null after an export that throws. Second, an auto stream print hands the printer settings stream through.